The App class has a couple of misleading names. The field that holds the subscription waiting for launch to finish is misspelled "launchFinised". The pattern variable used when walking the tabbed page's children to refresh web pages is a cryptic "webp". Related files have the same kind of naming noise, such as a local named "utcDate" that actually holds local time. I'd like these names corrected so the code reads accurately and is easier to search. Behavior must not change.

In App, the field of type IDisposable, launchFinisedDisposable, holds the subscription to launchFinished. That subscription is filtered by Where(x => x) and CheckFinishedSettings and is dispatched on the UI thread. The field is disposed before subscribing and then reassigned to the new subscription. The callback disposes it again and nulls it once navigation is handled. Separately, the refresh routine walks appTabbedPage.Children and pattern-matches each child as WebPage into a variable called webp, then invokes AppWebView?.RefreshCommand. Neither name is wrong for the compiler, but the typo makes the field hard to grep, and the short pattern variable reads poorly.

I'm renaming the field to launchFinishedDisposable at every use: the declaration, the pre-subscribe dispose, the assignment, and the two statements inside the callback. I'm renaming webp to webPage. A rename is the right scope here. The subscribe, dispose and null sequence stays as it is, and I'm not touching the null-conditional calls, so there's no chance of changing ordering or threading. The field is private, so other files probably don't reference it, but a project-wide search for the old spelling is worth running before I finish. Renaming the pattern variable to webPage should still compile inside the loop, though I'll confirm the build.

Alongside this, a scheduling service gets the same treatment: utcDate becomes localDate and t becomes delay. The program view drops the explicit (ImageSource) casts on the placeholders, which I need to confirm still compiles through implicit conversion. No test needs new assertions. Existing behavior around launch navigation and tab refresh should simply keep passing.